The power-transfer test file for the V_1_3_3 suite labels some call arguments in a way that probably does not hold up. Its calls to StartTestCase_V_1_3 and waitforvalidMsgs use the labels Power_Mode, minRespTime and timeout. Sibling test files label the same calls TestMode and iMinNoofMsg. Labels that mix with positional arguments also tie the code to a newer compiler feature. The goal is for these three test cases to build cleanly and agree with the rest of the suite, while passing exactly the same values in the same order as today.

Three places in this file start a power-transfer run the same way. Each clears the previous test case, loops the EPT packets with LoopPacketwithTimer, calls ObjComm.StartTestCase_V_1_3 with mode 4, CoilType.Primary and SectionID.ANNEXD_PTx, drives StartPower and UserAttached, and then blocks in ObjComm.waitforvalidMsgs before Getupdatedmsgs hands the capture to a QIvalidationhelper. The start call labels its first argument Power_Mode. The wait call labels its first two arguments minRespTime and timeout, then passes iFWmsupdateCount and AddStatusMsgs() without labels.

Those labels do not match how the same methods are called elsewhere. The configuration-phase tests call StartTestCase_V_1_3 with TestMode as the first label. They call waitforvalidMsgs with iMinNoofMsg, TimingParams, FWMsgUpdateCount and stmsg. Both sets of names cannot be right for one signature unless there are overloads, and I still need to check the declarations to be sure. Probably Power_Mode, minRespTime and timeout are simply not parameter names at all. The name minRespTime is also misleading. A comment next to the sibling call says the wait is for at least 10 messages, so the 10 is probably a message count, not a response time. A second problem is that a named argument followed by positional ones is only accepted from C# 7.2 on. That ties the file to a language version the project may not target.

I could fix this by renaming each label to the real parameter name. However, the other files in this group are dropping their labels and passing everything by position. In the configuration-phase files the StartTestCase_V_1_3, waitforvalidMsgs, QITestResult and Map_TestResult_Index_Timing calls all lose their names. Doing the same here keeps the suite consistent. It also removes both the name mismatch and the mixed named/positional form in one move. The cost is that the meaning of 4 and 10 is no longer spelled out at the call site. The nearby comments, such as the one saying the wait can last up to one minute before Getupdatedmsgs runs, still carry the intent.

The risk with positional arguments is order. A label might have been covering for an argument that sits in a different slot in the real signature. Here the labelled arguments are already in leading positions, so removing the labels keeps them where they are. I should still confirm that the first parameter of StartTestCase_V_1_3 is the mode and the second is the coil type. For waitforvalidMsgs, the order should be count, timing parameter, update count, then status messages. The sibling calls, in the same order, suggest this is right. The timing argument here is already ObjComm.QITimingParameters._1_MinutesDelay, the same qualified form the sibling files are moving to, so it stays as it is.

Nothing else in these blocks changes. The Pol_UserInteractions calls, the validation helper construction and the Stop_Service call after each block all stay as they are. Stop_Service sits outside the selected-test branch, and its pairing is untouched. Other test files in this folder probably carry the same labels and need the same treatment, so I should search the project for Power_Mode: and minRespTime: too.

Checking this means, first, that the project builds at its configured language version. Second, running one of these three power-transfer cases should show the tester starting with mode 4 on the primary coil and ANNEXD_PTx. It should wait for at least 10 messages or one minute, then validate the captured messages exactly as before.